In the admin editing pages, the remembered menu, article image path and article id are shared across every visitor and browser tab. When two editors work at once, one can save to the other's article or image. Each page instance should keep its own values across postbacks.

Right now admin_index stores menuid, handpic and id as private static strings. Static fields live for the whole application domain, not for one request. So whatever one editor's Page_Load sets is what another editor's postback reads. Two tabs editing different articles overwrite each other's id and image path. That can send an update to the wrong row or attach the wrong picture. The same pattern appears in the other admin update pages, including the type field in the links page, so they all need the same fix.

I'm turning each field into an instance property backed by ViewState, keeping the same names. That leaves the existing reads and assignments elsewhere in the class compiling unchanged. Session would also work, but it is still shared between tabs of one user, and ViewState rides along with the specific form. I use Convert.ToString so a missing key gives an empty string, which matches the old string.Empty and "" defaults.

One thing still needs a look: code that assigns these values outside the Page_Load/postback cycle, or after ViewState is saved, so that nothing is silently lost. A test should open two sessions on different articles, post back from each, and confirm each save hits its own id and image.